The experience-animation code on the character frame is hard to read. The coroutine that replays level-ups has a misspelled name, "AnimateExpTourine". The counters that drive the bar fill are called "aux" and "aux2", which say nothing about what they hold. The fill-ratio lines also cast both operands to float when one cast is enough. Please clean this up so the names say what they mean and the math reads cleanly. It matters because this animation has subtle stepping behaviour that future maintainers will need to understand. The bar, the text and the timing must behave exactly as they do now.

The frame shows experience as a fill ratio, expA over expB, where expB is the experience already gained plus the experience still needed. Both the setup path and ReCalculateBar compute the ratio by casting both ints to float before dividing. AnimateExp starts a coroutine called AnimateExpTourine, which is a misspelling of "Routine". Inside it, "aux" is the experience shown so far for one stored level-up, starting from info.LastExp on the first one and from 0 after that. It steps by expLastLevel / 25 per frame until it reaches expLastLevel. After the level-ups, "aux2" steps by totalExp / 25 toward character.Experience. Neither name says this.

I'll rename the coroutine to AnimateExpRoutine, "aux" to shownLevelUpExp and "aux2" to shownExp. Those names match what the counters represent: the amount of experience currently displayed. I considered leaving the names and adding comments instead, but comments already sit next to these loops, and the variables still read as opaque. Renaming is the fix that actually removes the confusion.

For the casts, dropping the cast on the divisor is enough. Once expA is a float, C# promotes expB to float, so the result is still floating-point division. Removing the cast on expA instead would also keep floating-point division, since the cast on expB alone promotes expA; I'll keep the cast on the left operand.

The coroutine is private and called only through StartCoroutine(AnimateExpRoutine()), which calls the method directly rather than passing a string. Still, I should search the project for any StartCoroutine("AnimateExpTourine") string call or any other reference to the old name before renaming, since a string call would break silently. The loop bounds and the 25-step increments stay unchanged, including the overshoot on the last step that the code after the loop corrects. Behaviour should be identical.

A test, or a manual check in the editor, should confirm a few things. The fill after setup should still equal experience over total, for example 0.3 for 30 gained with 70 still needed. ReCalculateBar should give the same value. AnimateExp should still replay each level-up and then settle on the exact current values. The first level-up should still start from LastExp.